The RMI stub methods in the visad and visad.cluster namespaces, such as negate, derivative and ceil, cast `this` explicitly before handing it to the remote reference's invoke and newCall. These casts are redundant noise repeated across many stubs. The calls should read plainly while keeping behaviour identical.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this` cast to java.rmi.Remote, a method object, boxed Integer arguments and a fixed method hash. Otherwise it calls @ref.newCall with `this` cast to java.rmi.server.RemoteObject, the operations table, an operation index such as 62 in this file, and a hash. The casts are probably upcasts: the stub class presumably extends RemoteObject and so already satisfies both parameter types. If so, they add nothing at runtime and only clutter the code. I need to confirm that the class really does derive from RemoteObject here and in every sibling stub, because a cast that does real work must stay.

I am removing only the casts. The operation indices, hashes, argument order and boxing all stay as they are, since they have to match the server skeleton. I am applying the same edit to the other stubs so they stay consistent. The main check is that everything still compiles. If the change is a pure upcast removal, overload resolution should be unaffected, but I should confirm that invoke and newCall have no overloads that would now be picked differently. A test should verify that both the new-invoke and legacy paths still dispatch to the same remote method and return the same result.